When the server refuses a quest skip or claim and sends back no player state, the quest card's buttons stay disabled for good, so the player cannot try again. A refused skip or claim should still end, and the buttons should become usable again.

OnBaseServerResponse returns at once when response.PlayerState or its QuestsStatus is null. That check sits before the code that handles ClaimPirateQuestResponse and SkipPirateQuestResponse. A refused claim or skip with no player state therefore never reaches OnClaimQuestResponse or OnSkipQuestResponse, and their End events are never raised. The quest card disabled its buttons when the request started and is probably waiting for those End events, so it stays stuck. I'll move the null check to after the claim and skip handling and keep it in front of the progress loop, which is the only part that needs QuestsStatus. A timeout in the UI, or treating claim and skip as special cases inside the early return, would hide the real cause. I still need to check that OnSkipQuestResponse and OnClaimQuestResponse cope with a null PlayerState and do not replace a quest when the server refused.

For the test, I'll swap ThePlayer.SessionToken for "expired", click skipButton on the robber card, and run until that button is interactable again. Then I'll restore the token, so the normal skip that follows still replaces the quest.